Enum and list parsing for the dictionary info classes is done through `JsonRead.Enum` and `JsonRead.List`, while other JSON conversion helpers live under `Data.Json`. Parsing of these two kinds should go through the shared `Data.Json` helpers so that all dictionary types read JSON the same way.

At present `Location` reads its type with `JsonRead.Enum<LocationType>`, and `QuestBase` reads its category with `JsonRead.Enum<QuestCategory>` and its presents with `JsonRead.List`. The same pattern appears in Item, Armor, HeroSkill, Dignity, Condition, Research and Building. I want all enum and list conversion to go through `Data.Json.ToEnum` and `Data.Json.ToList`, so that there is one shared place for this logic. The `PresentData` construction lambda stays the same.

I am not moving everything off `JsonRead`. `IntMap`, `Levels` and `Map` have no replacement in this pass, so `Location.Levels` keeps using `JsonRead.IntMap`. I have to move every caller of `Enum` and `List` in the sibling files together, including the nested one in the jewel boosts. Before that I should check that `ToEnum` treats missing or unknown values the way `JsonRead.Enum` does, and that `ToList` handles a null or absent array the way `JsonRead.List` does. A test should parse a sample location and quest, including an empty `presents` array, and confirm the results do not change.